AggregatorTreeController says it implements ITreeNavigator and IDisposable, but it probably no longer builds against the contracts it uses. It does not supply the navigator's members, and it calls things the aggregator presenter and the tree-entry map may not offer in that form. Code that depends on ITreeNavigator cannot use the controller until this is fixed. The controller should build and work through the navigator contract, using the behaviour it already has. Teardown, the cleanup of stale tree keys and the creation of tree presenters must keep working as they do now.

The controller already has everything the navigator needs, but under its own names: TreeAggregator, SelectedTreePresenter, TreePresenters, SelectedTreeId, the TreeEditorSelectionChanged and SelectedTreeIdChanged events, and UpdateTabs. ITreeNavigator names these AggregatorPresenter, SpaceTreePresenter, SpaceTreePresenters, SelectedPath, EditorActivated, StatusMessageChanged and Refresh. I will not rename the existing members, because internal callers probably use them. Instead I will add explicit interface implementations that forward to them. The two events forward add and remove to the existing events, so a subscriber through the interface ends up on the same invocation list. Mapping StatusMessageChanged onto SelectedTreeIdChanged is the least obvious pairing. It relies only on both being Action<string>, so its meaning needs a second look.

The other fixes are about types. Dispose calls treeAggregatorPresenter.Dispose() directly, which suggests the presenter's declared type does not expose Dispose. I will cast to IDisposable and call it conditionally. The unsubscription from SelectedTreeChanged still runs first, so the presenter cannot call back during teardown. The stale-key cleanup uses RemoveIfKeyMatches with an equality predicate. Because the match is on one exact key, a plain Remove(previousKey) does the same job. I still need to check that espaceTreeEntries' Remove accepts a missing key quietly, as a dictionary's does, because the first version of a tree has no previous entry to remove. CreateESpaceTreePresenter probably expects an IPresenter for the parent, so the aggregator presenter needs an explicit cast. If it does not implement IPresenter, that cast will throw at runtime, so I need to confirm it does.

Tests should cover four things. Disposing unsubscribes before it disposes, and it tolerates a presenter that is not disposable. After a version bump, the old key no longer maps in OnSelectedTreeChanged. SelectedPath round-trips through SelectedTreeId. Handlers added through ITreeNavigator's events fire when the underlying events are raised, and stop firing once removed.